The designer occurrence code is full of explicit casts that do nothing. A bundle gets cast to IControlPath before GetRealEndPoints is called, and a polycylinder gets cast to BaseRenderable_New before its ID or Style is read. The same kind of upcast shows up across the related designer and nailboard files. These casts hide what the code does, add noise to reviews, and suggest a conversion is happening when none is. Please clean them up so the code reads naturally. Behavior must stay exactly the same, including which members are called and what IDs are registered.

Today the code reaches members through explicit upcasts. In the invoker branch, an IOccBundle is cast to IControlPath before GetRealEndPoints is called. In the polycylinder creation path, an R3DPolycylinderBendChecking is cast to BaseRenderable_New to set Style and to read the ID that goes to Indexer.AddControlPoint and SetStartEndVectors. The removal path casts pCyl the same way for GetControlPoints and Indexer.RemoveCylinder. These casts add nothing. The types already expose those members through inheritance, so the casts only make the code harder to read.

My plan is to drop the casts and call the members directly on the typed variables. The one thing I must check is that each direct call binds to the same member the cast version used. If R3DPolycylinderBendChecking, or a base between it and BaseRenderable_New, hides Style or ID with `new`, then removing the cast would silently switch to a different member. The same applies if IOccBundle redeclares GetRealEndPoints or implements it explicitly; in that case the bare call either fails to compile or resolves differently. I'll confirm on the declarations that the members are inherited and not shadowed before I remove each cast. Where one turns out to be shadowed, I keep that cast.

I'll apply the same cleanup in the sibling files. That covers the IOccCablesSubpart casts on wires, the IOccurrence cast on pins, the CableEntWireBase casts on strip lengths, the PropertyList casts on Properties.Clone(), and the `slave as OccNode` casts where GetSlavedOccsIs<OccNode> already returns OccNode. One case needs care: the `(object) node != (object) nodeOn` comparison in GetOppositeNode. It becomes `node != nodeOn`, and that stays a reference comparison only if OccNode does not overload operator !=. I need to check that. The PropertyList cast is only removable if Clone() on that type already returns PropertyList rather than object.

No new tests should be needed because behavior is unchanged. Existing coverage should still pin down three things. Creating a polycylinder must register each non-null control point that is not already in the Indexer under the cylinder's ID. Removing a cylinder must clear those relations, and the control points must still be read before the Indexer entry is removed. An invalidated bundle must still mark its real start and end control points as invalid relations.